In the resources manager code-behind, several local variables have names that hide what they hold. In the tree-node handler, the branch segment taken from the node id is called sNodeID, right next to the full sNodeId, and the two differ only in letter case. The issue-transaction loader reuses sNodeID for the stock-area segment and calls its collection ii. The trusted-supervisors node builder calls its tree node rn. I want these locals renamed to say what they contain, so the code is easier to read and a one-letter case slip no longer compiles silently. Behaviour must not change.

In the click handler, the incoming sNodeId is split on dots. The first segment goes into a local called sNodeID, and the switch dispatches on it, for example to EmployeeSwapView. That call still passes the full sNodeId. So the handler uses two identifiers that differ only in the case of one letter, and they mean different things: one is the whole path, the other is only the branch root. Anyone editing the handler can easily pass the wrong one, and C# will accept either without complaint. That near-collision is the real reason for this work. The rest is general clarity.

In the issue-transaction loader, the name sNodeID appears again, this time for saNodeId[saNodeId.Length-2]. The comment already calls that segment the stock area, and the value feeds the StockArea filter. I'll name it sStockArea, and sRootNode in the handler, so each name states its role. The collection ii becomes issueTransactions. In the trusted-supervisors block, rn becomes trustedSupNode, because it is the tree node built from IDS_NODE_TRUSTEDSUP. I could add a comment next to the confusing names instead, but the names would still differ only by case, so that does not remove the hazard. Renaming the parameter sNodeId instead of the locals would widen the change for no gain.

These are all locals, so renaming them cannot affect callers. The string keys must stay exactly as they are: "IssueTransCollection", "Welririx.Inventory.IssueTransactionCollection", "OnAddListRule", and the filter path. Other code probably looks up the collection by that key. The get-remove-new-load-add sequence in the loader keeps its order and its null check. Indexing also stays the same. saNodeId[1] and saNodeId[Length-2] behave as before, including the IndexOutOfRangeException that a single-segment id raises, which the comment already documents. I am leaving that behaviour alone because this work only renames things. Before finishing, I need to check each method for other uses of the old names further down, so that no reference is left pointing at a name that no longer exists.

The compiler is the main check here. Any stale reference to sNodeID, ii or rn inside these methods becomes a build error. The one risk is a reference that still binds to something, for example a leftover sNodeID that resolves to a field or another declaration. So I'll search each method by hand as well.

For tests, I want coverage that confirms behaviour is unchanged. A click on a root id such as "Employees" should still reach the employee view and receive the full id. A multi-segment id should load issue transactions filtered by the second-to-last segment and register them under "IssueTransCollection", replacing any earlier entry. When the current user equals AppletUser, the trusted-supervisors node should still be added under the root with its context menu and IconUrl "none".